The language-table loader in otherInfo uses the locals key1 and key2 for the two columns of each spreadsheet row. Those names say nothing about what the columns hold, so the nested dictionary indexing is hard to follow. The names should reflect the data, country and id, with no change in behaviour.

Right now otherInfo reads each Row's first cell into key1, the second into key2 and the third into value. It then builds langhuageDire keyed first by key2 and then by key1. According to the comment in GameTIshi, the sheet's column order is country, id, text, so key1 is the country and key2 is the id. With generic names, a reader cannot easily confirm that the outer key is the id and the inner key is the country. That ordering is probably what lookups elsewhere rely on. I will rename key1 to country and key2 to id.

This is purely a rename. The early return on an empty first cell, the add-or-overwrite logic and the dictionary nesting all stay exactly as they are. The neighbouring scripts are getting the same kind of naming cleanup, and because these are locals nothing else depends on them. I am deliberately not touching the column order, the spelling of langhuageDire or the early-return behaviour. Any test only needs to confirm that a sample sheet still produces the same id→country→text mapping as before.